The game's test suite has grown overlapping tests. Several facts are each checked by a whole test of their own even though a neighbouring test already drives the same path: the dummy server answering queued requests once it connects, the server being ready after the game starts, and a few request round-trips in the request theory. Every full-game test costs a startup. I want the duplicates folded into the tests that already exercise those paths, so the suite gets shorter and quicker without losing any behaviour it pins down.

In this file, DummyServerAnswersQueuedRequestsOnConnect creates a DummyServer, sends a login_create request before connecting, asserts that no answer has arrived, then connects and checks the echoed key. A later test in the same file also queues a login_create request before Connect, with a nested login_submit inside its handler, and then calls Connect twice. That test covers more than the small one does, except that it never checks that nothing is answered before the connection. So I fold that one missing point into it by asserting that answers is empty right after the request is queued, and drop the small test.

The startup test elsewhere, which brings up the hub and the dummy server and logs the device in, largely repeats what StartGame in this file already does before the hero and skill checks. I am removing it. Its GameServer.IsReady assertion moves into the test here that calls StartGame and then counts the seven living heroes, so readiness stays pinned down at no extra cost. The test's other checks, the hub instance existing and the "Login has succeeded" log line, go with it. I believe the login path is still exercised by every StartGame caller, but that needs a look.

In the request theory, each InlineData row pays for a full start. I am dropping the setplayername/add and getHeroList rows because they look like they duplicate round-trips the suite probably covers elsewhere. I should confirm that the nickname, coupon-refusal and sacrifice-refusal paths are reached by other tests before I commit to this. The CompositeRequestMergesItsBuildersPayloadsAndAnswersEachHandler unit test also goes. I still need to check that composite merging is exercised through real request flows elsewhere, so that the delegate payload merge and the handler order are not left unguarded.

The same consolidation runs through sibling files. The currency fly-in checks move into the arena rank reward claim test, and the floor-entry helper moves onto the scene class. The skill unknown-id checks merge into the blueprint test, and unused usings go. Those files must still compile once the helpers they called have moved. For the merged assertions, the tests should still pin down three things: that no answer arrives before Connect, that Connect does not answer twice, and that GameServer.IsReady holds after StartGame.